When a source file cannot be opened during zipping, a new archive part may already have been created for it, so unreadable files can leave empty or unnecessary zip parts behind. The file-name prefix built from a folder or server name should also follow the same sanitising rule that SQL backup file names use.

Right now the zip loop calls YeniParca as soon as it reaches a file and zip is null, before File.OpenRead runs. If that open throws, the catch path handles it, but the part file and its stream already exist. If every remaining file fails, the part probably stays empty. The fix is to create the part inside the using (kaynak) block, right before PutNextEntry. A part then exists only once there is a readable file to write into it. The cancellation check, counter and status message stay where they are. I still need to check that the code after the loop, which closes zip and akis, handles zip staying null when nothing could be opened.

GuvenliAd repeats the character replacement that SqlYedek.DosyaAdi already does. Rather than keep two copies, I will make DosyaAdi internal and have GuvenliAd call it, so both naming paths give the same result. Tests should cover three cases: a first file that cannot be opened produces no empty part; a folder of only unreadable files produces no part; and GuvenliAd matches DosyaAdi for names with invalid characters and for null.